In CreateNewProject, the view model for the new-project dialog sits in a local named createFogProProjectterVM. The name is garbled and hard to read, so the method reads worse than it should. Give it a plain, readable name and leave behaviour exactly as it is.

Right now CreateNewProject builds a CreateNewProjectDialogViewModel, shows CreateNewProjectDialogView modally with the main window as owner, and reads DialogResult. A null result counts as cancel. Only on true does it pass ProjectParentDirectory, ProjectName and SpatialReference to the async CreateNewProject overload. The local holding the view model is called createFogProProjectterVM. That name is long and misspelled, and it says less than the type beside it does. The method is short and the type already carries the meaning, so the plain name viewModel is enough. A longer descriptive name would only repeat the type.

This is a pure rename inside one method. I have to update all five uses: the dialog constructor argument, the DialogResult check, and the three property reads. The null-means-cancel check stays as it is, and so do the dialog owner and the call to the overload. Other names in the module are being tidied the same way, but nothing outside this method refers to this local. A test has little to pin down beyond what already holds: a dialog closed without confirming creates no project, and a confirmed dialog passes the three values through unchanged.